In UpdateHelper, the status object carried by ReportModels.OptionSet is reached through the opaque member name `atec`. Readers cannot tell it holds busy state, a code and a location. Status handling should read clearly while behaving exactly as it does now.

Today ApplyStatus, LoadLocation and ShowResult all go through `atec`, on the options passed in or on GlobalState.ajvy. ApplyStatus checks `atec.IsBusy` before calling ema. LoadLocation copies `atec.Location` only when `atec.Code` falls between atph(12) and atph(12)+atph(2). ShowResult branches on `.Code` inside a With block. The name says nothing about what the object is, so each use needs a second look. I'm renaming the member to `Status` across these sites. The other route would be a local alias in each method, but that leaves the bad name in the model, so a real rename is cleaner.

This is only a rename. The range bounds, the With block and the try/catch discard behaviour all stay the same. The member's declaration on OptionSet, and probably other callers in other files, need the same rename or the build fails. A test should confirm that LoadLocation still changes the location only for codes inside the range, and that ema still runs only when busy.